One test in the ScanPayGo test suite has its own private helper for adding a new card on the payment page. Another test types out the same tap-and-type card-entry steps by hand. The card entry should be written once and shared by every test so the card steps stay consistent.

Right now one test class keeps a private static PayWithNewCard. It taps "Add Card", types the number, expiry 1230 and CVV 123, taps SaveCardCheckBox only when remember is true, and then taps Ok. Another test, after tapping "Pay With Card", repeats those steps inline with 4111111111111111. That duplication means a change to the card form has to be fixed in two places. I'm moving the helper into this shared test base as a protected static method next to LogIn, so both tests can reach it. I'm keeping the signature and return value so existing callers probably work unchanged. I'll add a summary noting it acts on the payment page's card choice.

Then I delete the private copy and replace the inline steps with a call that uses the default remember=false. The inline version never tapped the checkbox, so the behaviour is the same. That test still waits and then asserts that the screen starts with "== Confirmation", which pins down that the payment still reaches the confirmation screen. Separately, I'm dropping a stray blank line after the DeleteBasket call in the OpenGate code.